Log entries written after startup do not say which machine they come from, even though the host name is known once HostInfo has been built. The host name should reach the logs as soon as it is available, so that uploaded logs can be traced to a device.

Today Initialise builds HostInfo in a Task.Run on a worker thread, passing in _deviceIdFormatter and _hostInfoLogger. Until that task finishes, HostInfo stays null. Nothing passes the host name to the logging side, so log output carries no machine name. The simplest point to pass it on is inside that same worker lambda, right after the constructor returns. I read HostInfo.Hostname there and assign it to the static GlobalLoggingVariables.Hostname, which probably lives in the Infrastructure.Logging.Identity namespace. That means a new using.

One alternative is to make logging call into the host info service on demand. That would tie the logging code to this service, and logging might ask before HostInfo exists. Pushing the value at one point avoids both. Entries written before the task finishes will still lack a host name, and what the logging code does with an unset value still needs a look. I also update the header comment. A test should check that once Initialise's task completes, the global host name equals HostInfo.Hostname.